When a folder of frame images is loaded, files are sorted by the number in their name before the first dot. Files with no number in that part of the name get no defined order, because the comparison always calls them "less". That makes the frame order unpredictable and may break the sort. Numbered files should come first in numeric order, then unnumbered files in a stable order by name.

The comparison passed to Array.Sort takes the digits from the part of each FileInfo name before the first dot and parses them with Int32.TryParse. If both parse, it returns num1.CompareTo(num2). In every other case it returns -1. That covers one name numbered and the other not, and also neither numbered. So compare(a, b) and compare(b, a) are both -1, which breaks the contract Array.Sort relies on. The placement of unnumbered files then depends on the sort's internals, and an inconsistent comparer may even make Array.Sort throw. Non-image files also take part in the sort, because filtering happens afterwards, so this case is easy to hit.

I want a total order that is easy to explain. When exactly one name parses, the numbered one sorts first (return try1 ? -1 : 1). When neither parses, I fall back to string.CompareOrdinal on the full names, so the result is deterministic and does not depend on culture. I could have pushed unnumbered files to the front, or compared all names as plain strings. But numbered frames are the point of this sort, so they should come first. When both parse to equal numbers, the comparer still returns 0. The comments about "-1" need rewording to match. A test should pin down two things: mixed numbered and unnumbered names produce the same order whatever the input order, and the comparer is antisymmetric for each mixed pair.